The level-3 path choice for towers has two problems. When Upgrade opens the choice, coins are checked only at that moment. If the player spends coins elsewhere before picking Light, Shadow or Suppressing, the pick still goes through even though the tower can no longer be afforded. Also, if the choice is left open and the player clicks a different tower, the choice stays on screen and would apply to the wrong tower. Picking a path should fail with the usual warning when coins are short. Selecting another tower should close a pending choice.

Right now Upgrade compares gameMaster.Coins against clickedTower.Tower.UpgradeCost. For the level-3 case it opens UpgradeGUI and leaves the deduction to FirstUpgrade, SecondUpgrade or ThirdUpgrade. Those three go straight into the switch on clickedTower.Tower.Type without checking the balance again. The coin check and the actual spend can happen far apart in time, and coins can be spent in between, for example by building another tower. The stale check then lets the path be bought anyway.

The smallest fix is to check the balance again at the top of each path method. If it falls short, I show TbxWarning and return before anything changes. I'd rather do this than lock coins or reserve the cost when the choice opens, because reserving adds state that would have to be undone on CloseUpgrade and on reselection. I'll also update the comment in Upgrade so it no longer claims coins are checked only there.

For the second problem, the code that shows the GUI when a tower is clicked already hides TbxWarning. Hiding UpgradeGUI at the same spot makes sure a leftover choice can't then be used on the newly clicked tower.

A test should cover several cases. Clicking another tower while the choice is open should close it and show that tower's level. Dropping coins below the cost after opening should make FirstUpgrade leave the level and coins unchanged and raise the warning. A normal pick with enough coins should still deduct and upgrade.